The start menu tests and the start game tests each carry their own identical copy of the command runner and the popup dialog accessor. Any fix to how commands are run or errors are checked has to be made twice. I want one shared definition that both test classes use.

StartMenuTests and StartGameTests each define a private static Do that joins the output of Player.Do for every command. It then asserts that Host.Log holds no line starting with "Error:". Each class also defines a Dialog property that casts PopupManager.Instance to AndroidPopupManager and returns Current. The two copies are the same code, so they can drift apart. I will move both into a public static Commands class next to Fresh, which already holds the shared test setup. That file then needs Beltalix and Xunit imports for Player, Host and Assert.

I considered a shared base class, but a static class brought in with using static keeps every call site reading Do(...) and Dialog exactly as it does now. The test bodies stay untouched. Boot, RunUntil, Ship and the other helpers stay local to their classes, because only one class uses each of them. Nothing new needs a test. The existing tests should compile and pass unchanged, though passing does not show that the shared Do still fails on logged errors.